The rising obstacle in the scene speeds up differently depending on the frame rate, so the same level plays faster or slower on different machines. Over a given stretch of time, its upward speed gain should be the same whether frames are long or short.

ObstacleMove drives the obstacle's Rigidbody upward until it reaches _mfmaxHeight. The symptom points to a fixed push being applied once per rendered frame, probably with no scaling by frame time. That would make the speed gained per second track the frame count. The fix is to express the push as a rate and multiply it by the elapsed time, or to apply it on the physics step, and then confirm that the component's other per-frame logic, such as the height cap, behaves the same way. Tuning a constant would not help, because the result would still depend on frame rate.

For the scene test, I record the obstacle's vertical velocity, run one second in a single call to EngineHost.Run, and note the gain. I then step thirty frames of 1/30 second each. The velocity should have risen by that same gain once more, within a tolerance of one decimal place. Because acceleration should be constant, the total after two seconds should come to twice the first gain. I raise _mfmaxHeight from 100 to 1000 so the height cap does not stop the motion and blur the comparison during those two seconds.